The page's load routine, which fills the anorectal exam fields for an existing document, stores the loaded AnoRectalExam record in a local called deExam. That name doesn't match the type it holds, which makes the code harder to read next to the other exam pages. The same kind of cleanup is going on across the protocol pages, where leftover or misleading local names are being replaced with names that match the record type. The wanted outcome is clearer code with behaviour exactly as it is now. Every textbox and label should be filled with the same values and encoding as before.

Today, when Document is not null, the load routine opens a UnitOfWorkScope and queries scope.DbContext.AnoRectalExams for the first row whose DocumentID matches. It keeps the result in a local named deExam. If a row exists, it fills ten textbox and label pairs in a chained assignment: each txt control gets the stored value, and the matching lbl control gets HttpUtility.HtmlEncode of that same value. The pairs are Buttocks, ButtDesc, Anus, AnusDesc, PSkin, PSkinDesc, AVerge, AVergeDesc, AnalDi and AnalDiDesc. The logic is fine. The problem is the name: deExam has no clear link to AnoRectalExam. It is probably a leftover from an earlier page, and a reader has to look up what it holds.

I'll rename the local to anoRectalExam, which matches its type and the DbSet it comes from. This fits the sibling pages, which are being renamed the same way: newRecord becomes record, newPCPlanOfCareAlt becomes planOfCareAlt, and newChk becomes sb. A shorter name such as record or exam would also work. I choose the type-matched name because this method handles a single record type, so the longer name costs nothing and reads plainly. I'm not changing the query shape, the null check, or the chained assignment that keeps each textbox and label in step. Those stay exactly as they are, so the rename is the only change.

Edge cases follow from the unchanged logic. When Document is null, nothing is loaded. When no row matches, the fields keep whatever they already held. When a property is null, it is assigned and encoded just as before. I have to replace every reference inside the method, including the null check and all ten property reads, or the code won't compile. The local is declared inside the method, so nothing outside it depends on the name. Other pages that may still carry a misleading local like this one are worth a look, but each is its own separate edit.

No new behaviour needs testing. If there is a page-level test, it should confirm that loading a document with a saved anorectal exam fills each txt control with the raw stored value and each lbl control with its HTML-encoded form, and that a document with no saved exam leaves the controls untouched. A clean build is the main check, since any missed reference shows up at compile time.